The state-rate map on the settings page and the region map in the chart widget each keep their own layout of the US states. That is two hand-maintained grids of codes, columns and rows describing the same thing. If one is corrected or rearranged, the other quietly drifts, and the state a user picks in settings may sit somewhere different from where it appears on the chart. The settings map should draw from the same layout the region chart uses, so there is a single place to maintain it. The page's look and behaviour should stay as they are.

Right now `SettingsViewModel` carries a private `StateTiles` array of (State, Col, Row) tuples with 0-based positions: Maine at column 10, row 0, and Texas and Florida down on row 7. `BuildMapHtml` serializes those tiles into JSON. For each one it adds 1 to the column and row so they work as CSS grid lines, and it looks up the display name in `WatchdogStates.All`. It then places them in an 11-column grid of buttons. Picking a button shows a number input, and "Use this rate" posts `{state, rate}` back through `chrome.webview`. `ChartVisual` has its own private `StateGrid` with `Columns = 11` and `Rows = 8`, which is the same geographic grid. So the layout exists twice, and nothing keeps the two copies in step.

I don't want to keep two tables and add a test that compares them. I also don't want to move the table into some new shared service. The chart's `StateGrid` is already the canonical layout and already has the right dimensions, so I'll widen it from `private` to `internal` and have the settings page read its `Cells` directly. `internal` keeps it inside the assembly and gives view-model code only the access it needs. Reading `Views.ChartVisual.StateGrid.Cells` from a view model couples it to a view type, which is a bit awkward. I'll accept that rather than build a new abstraction for one static table. The settings page code assumes the cells expose `State`, `Col` and `Row` with the same 0-based meaning as `StateTiles`, so I need to confirm that before relying on the `+ 1` offsets.

I'll move `BuildMapHtml` out of the main view-model file and into the other partial of `SettingsViewModel`, next to `ApplyTheme`. That file needs `System.Text.Json` and `CynoVo.Services.Watchdog` imports. The HTML, CSS and script text stay exactly the same, so the page looks and behaves as before. I still need to check whether the main file's existing usings are still needed there. `ApplyStateRate` probably still parses JSON, so they likely stay.

The first edge case is that `WatchdogStates.All.First(s => s.Code == t.State)` throws if any grid cell carries a code that `WatchdogStates` doesn't know. The old table's codes were chosen to match. The chart grid's codes need a look, including DC and anything the chart might add later. The second is that the page hardcodes `repeat(11,1fr)`, which only lines up because `StateGrid.Columns` is 11. I'll leave that literal as it is, but if the grid widens, the page will put the extra tiles in oddly sized columns.

On tests, `SettingsViewModelTests` currently ends a state-rate test with `Assert.Contains("NC", SettingsViewModel.BuildMapHtml())`. That check has nothing to do with applying a rate. It only proved that one hand-typed tile was present, so I'll drop it from that test.

What is worth pinning down now is that every cell in the chart's grid gets a resolvable state name, so `BuildMapHtml` doesn't throw. Beyond that, the generated page should contain every code in the grid, at column and row values one higher than the grid's 0-based positions. A test like that would catch drift between the two consumers, which is the whole point of sharing the table.